In Hierophant, the locals that count and hold the recovered exhaust cards are named as if the cards go to the hand, but they go to the draw pile. Rename them so the code says what it does and doesn't mislead readers or later edits.

Hierophant copies the exhaust pile into cardsInExhaust. It computes the minimum of DynamicVars.Cards.IntValue and that list's count. It then picks a random card from the list that many times using CombatCardSelection, removes each pick from the local copy, and adds it through CardPileCmd.Add with PileType.Draw. The comment already says recovered cards go to the draw pile, not the hand. The names toHandCount and cardToHand contradict both the comment and the call, which is confusing. Fortune, Jackpot and the Brinovik rare card use the same pattern with the stale toHandCount name, and Fortune also uses cardToHand, so I rename them to toDrawPileCount and cardToDrawPile for consistency.

This is a pure rename. I leave the bound, the null check, the removal from the local copy and the destination untouched, so behavior doesn't change: an empty exhaust pile still skips the loop, and no card is picked twice. No new test is strictly needed. If one exists, it should still show that at most Cards cards move from exhaust to the draw pile and none reach the hand.